The Sawgun keeps the target it is about to shoot in a field called m_ragdollToAttack. That field actually holds a single RagdollPart, not a whole ragdoll, so the name misleads anyone reading the aim logic. It should be renamed to say what it holds, as part of a naming cleanup across the weapon scripts. Behaviour stays exactly the same.

Right now Attack(RagdollPart _part, float distance) stores _part in m_ragdollToAttack, switches to state 2 and fires the "attack" triggers. Later the suriken spawn code reads that field's GetPosition() to build a direction vector from the new suriken toward the target. It normalizes the vector and pushes the suriken with a force of 1600. The field is typed RagdollPart and is only ever assigned a part. The word "ragdoll" in its name suggests the whole body, which is confusing next to the parameter named _part. Renaming it to m_partToAttack matches the type and the parameter. A comment near the spawn code already says "Aim at the part stored by Attack".

The field is private and is not serialized; it just sits inside the warning-restore block. It has no [SerializeField], so renaming it shouldn't lose any inspector data, though I'll double-check. I need to update every use: the declaration, the assignment in Attack, and both components of the direction vector. The same cleanup fixes the Crossbow method misnamed DeadDamage to DealDamage, so its callers need a look too. No behaviour changes, so a compile plus a quick check that the suriken still flies toward the attacked part is enough.